When MainCityFactoryGoodsDescMgr loads its text table in key-only mode, items come back incomplete. Text rows cannot be revisited later to read the rest of their data. In that mode every goods description should still be fully populated.

The load loop currently passes m_readKeyOnly into item.ReadItem. When that flag is true, only the key is parsed. For those entries the loop records just itemdata.Line = m_tf.CurrentLine, probably so the full row can be read lazily later. That deferred read is the problem: m_tf is a text reader, and a row that has already been passed cannot be sought back to. A lazy load then either fails or leaves the item half-filled. So the row has to be read in full while we are on it.

The fix is to always call ReadItem with false and keep the m_readKeyOnly branch structurally the same. In that branch I also set itemdata.ReadAlready = true, so any lazy-load path knows the data is already complete and does not try to re-read the line. I should check that the consumers of ItemData honour ReadAlready as I expect. A test should load the table with key-only enabled and assert that non-key fields are populated and that no re-read is attempted.